The grade-entry confirmation handler in this form is hard to read and maintain. Its two validation loops, one for elevation points and one for slope segments, use meaningless variable names such as num, num2 and num9. They iterate the grid rows through untyped object casts, and copying the slope list goes through a verbose anonymous delegate. I want this code readable so future fixes to the validation rules (ordering, the ±12% grade limit, segment bounds) can be made with confidence. The user-visible behavior must not change: same checks, same messages, same stored results.

Right now the handler backs up elevations and slopes into temp lists and clears the originals. Depending on the SlopeSelection, it walks either dgv2 or dgv1 row by row. Each row is obtained by casting Rows to IEnumerable, casting every item back to DataGridViewRow, and casting each cell to DataGridViewCell before reading Value. The running state is held in num through num9. In the elevation branch, num is the previous start and num2 the previous elevation. In the slope branch, num6 is the last end seen, num7 the previous end, and num8 and num9 the current start and end. With these names, nothing shows that num versus double.Parse(alen) is "the last station must be the link end" check.

The logic itself isn't wrong. The problem is that nobody can review it. That matters because the rules are subtle. In the elevation branch, a start of 0.0 skips both the ordering check and the grade check. The grade is computed as (elevation - prevElevation) / ((start - prevStart) * 1000.0) and rejected outside 0.12 and -0.12. In the slope branch, the ordering check only applies once prevEnd is non-zero. I need to rename without disturbing any of this.

I'll rename in place. In the elevation branch: prevStart, prevElevation, start, elevation, grade. In the slope branch: lastEnd, prevEnd, startPoint, endPoint, slopeValue. The slope branch already declares start, end and grade later for the rounded values, so its raw inputs need distinct names (startPoint, endPoint). The two cases are braced blocks, so reusing the name row in both foreach loops is fine. I'll keep the two slope-branch trackers separate even though they look redundant. lastEnd is assigned before the startPoint >= endPoint check and prevEnd after the ordering check, and I don't want to touch that ordering. I considered pulling each branch into its own helper method. I'm rejecting that for now because of the early returns after recovery() and the shared access to userUICulture and alen. Extraction would change control flow, and this pass should be purely cosmetic.

For iteration, foreach (DataGridViewRow row in dgv.Rows) does the same cast implicitly that the explicit object cast does now. Cells[n] already yields a DataGridViewCell, so the extra casts go away. The IEnumerable cast was the only reason for the System.Collections using. Once it's gone, that import can probably be removed, though I'll confirm nothing else in the file relies on it. The slopes_temp copy becomes a lambda, i => slopes_temp.Add(i). It's semantically identical, and I'll leave it as a copy rather than swapping in a constructor, so the edit stays minimal.

Edge cases to watch stay as they are. Non-numeric or null cell values still throw from double.Parse or ToString. The exact floating-point equality against double.Parse(alen) is unchanged. The use of | rather than || in the alen bounds check is preserved, and since both operands are plain comparisons the result is the same. All message strings stay byte-for-byte identical.

For testing, I want one set of grid inputs run before and after the rename, with the same outcome each time. Cover a valid elevation profile ending at alen. Cover a non-increasing start, a grade just above 0.12, and a last point not equal to alen. On the slope side, cover a segment with start >= end, overlapping segments, and a segment beyond alen. Each case should produce the same message, call recovery(), and leave elevations and slopes in the same state. The valid slope case should confirm rounding to 2 decimals for positions and 1 for grade.